Under Mono, the UI test helper cannot drive a dialog a second time. Setup, Purge and Report Parameters are reused default instances. Once a test has acted on one of them, opening it again is not acted on, so the test waits or goes wrong. The upcoming report, help and purge tests need this to work. Each new "when shown" request should act on the next showing of a dialog, even if that dialog was handled before.

ActOnShownForms walks Application.OpenForms on the UI thread. It skips forms that are not visible or that are already in the handled set. For each remaining form, it runs the action registered for its caption. There are two reasons a re-shown dialog is missed. First, Mono puts a form in OpenForms only the first time it is shown, so the second showing of a MyProject.Forms default instance never shows up there. Second, even if it did, the form is still in handled from the first time. So I add the three dialogs the tests reuse to the enumeration, with Distinct so a form that is listed in both places is not handled twice. Reading MyProject.Forms on the UI thread may create an instance that has no window yet, so I also skip forms whose handle is not created.

I considered clearing handled when a form hides, but that means hooking each form's events. Tying the reset to WhenShown is simpler and matches intent: registering for a caption means "act on the next showing". The removal runs inside Run, so the handled set stays on the UI thread. Tests should open Report Parameters more than once in one program run and check that each showing is acted on.